After releasing a drag on the achievement list, the inertial glide does not move steadily in the direction the finger was travelling. Its direction appears to flip back and forth. The list should keep gliding the way the finger moved and ease out smoothly.

While dragging, `magnitude` comes from the squared viewport movement of the finger since the last frame, scaled by 10. A finger moving up (v.y <= 0) gives a negative value. After release, the glide code probably runs once per frame. There, `magnitude = magnitude / 2 * -1` halves the value and also negates it every time. The first step happens to push the container the right way. Each later step reverses sign, so the container is nudged alternately up and down while `SmoothDamp` chases it. That is the jitter.

I'd rather not drop the negation and leave the drag sign alone, because the sign would then come out backwards. Instead I invert the sign where it is first computed, so an upward finger gives a positive `magnitude` and a downward one a negative value. The glide then just halves it, which keeps one direction while decaying. I'll update the comment to say this. A test should check that after release the container y changes monotonically in the finger's direction, and that the per-frame steps shrink.